The background update check sets the sub-heading label straight from the worker thread once it knows the result. That label belongs to the UI thread, so the up-to-date, connection-error and open-in-browser outcomes can fail with a cross-thread error, or update the form unreliably. The status text should appear safely whatever the outcome, and the check should not crash the dialog.

The update check runs on a pool thread. It calls oUpdator.CheckForUpdate() and then switches on the returned eUpdateStatus. In the UptoDate, ConnectionError and NewAppUpDateOpenBrowser/NewAppUpDateOpenBrowserMandatory branches it assigns lblSubHeading.Text directly. WinForms controls may only be touched on the thread that created them, so these writes can throw an InvalidOperationException for cross-thread access (probably caught by the surrounding try), or they behave unpredictably. The comment above the call even says the writes are not marshalled through UIThread, which admits the gap.

The code already has a UIThread helper on controls, so I will wrap each assignment in lblSubHeading.UIThread(delegate { ... }). I prefer that to calling Invoke or BeginInvoke by hand, or to moving the whole switch onto the UI thread. Either alternative would need restructuring, and CheckForUpdate must stay off the UI thread. I also need to correct the comment so it says the writes are now marshalled. The resource keys are not my concern here. All three branches load "Updator.StatusUpdatesAvailable", which looks wrong at least for UptoDate and deserves a separate look. A test should run the check from a background thread for each status and assert that the label text updates without a cross-thread exception.